The data-access code has many explicit casts that the compiler no longer needs, mostly on null in conditional expressions and on arguments passed to overloads. They add noise and draw analyzer warnings. They should go, with no change to overload choice or results.

Most of these casts exist because older C# could not type a conditional like "IsDBNull ? null : GetInt32(...)" without casting one branch to the nullable type. Target-typed conditionals handle this when the method's return type is the target, so the reader getters, GetPowerOf10ValueNullable and GetNumIdNullable can drop them. That needs C# 9 or later, so I still need to confirm the project's LangVersion. The null casts to SqlCommandCache in the QualaraDb constructor calls and to CommandOptions in SelectWithInClauseB only steer overload resolution, so I can drop them only if no other overload also accepts a null in that position.

Two spots need care. The SelectWithInClauseB<T> wrapper takes a params array, and a string is an IEnumerable<char>. Without the cast, the bare null call might bind back to itself or become ambiguous, so I need to check which overload it binds to. In the parameter-expansion code, the ICollection cast on collectionValue is a runtime conversion, not only a type hint. It is dropped only if collectionValue is already declared as a collection, which I still have to look at. A test should confirm the wrapper reaches the CommandOptions overload and that nullable getters still return null for DBNull.